When a future is handed directly to the nested enumerator as its root, it gets stepped like any plain enumerator. A yielded future, by contrast, is awaited while its own runner steps it. Asking for a Future<T>'s result also gives default(T) instead of its value. A root future should be awaited, and its real result should come back.

Right now `NestedEnumerator` pushes the root as-is, so a `Future` passed as root is stepped directly. That probably races its runner and breaks the promise in the class comment that futures are awaited, not stepped. The fix I want is to push `((Future) root).AwaitCompletion()` in its place. That keeps one place in charge of awaiting instead of special-casing futures in `MoveNext`. A null root stays skipped.

The result helper only knows `IEnumerator<T>` and direct casts to T, so a `Future<T>` yields default(T). I'm adding a `Future<T>` branch that returns `future.Result`, after the typed check. The similar `ResultOf<T>` helper elsewhere needs the same branch. Whether `Future<T>` also implements `IEnumerator<T>` still needs a look, because then the typed branch would win. A test should run a `Future<T>` as root and check both that its result comes back and that the runner is the only thing stepping it.